Controller/keyboard navigation in the daily quest panel doesn't work: edits to the quest buttons' and close button's up/down links never take effect, so focus can't move properly. Also, February always reports 28 days, which is wrong in leap years.

In the daily quest setup I read each quest button's `navigation`, set `selectOnDown` (for example to `def_dailyQuestClose`'s Button) and clear or set `selectOnUp` on the close button. Unity's `Navigation` is a struct, though. Each of these reads gives me a copy, and I never write the copy back, so every edit is thrown away. The fix is to assign the modified value back to the same Button's `navigation` in all three places: the per-quest loop, the branch with new quests, and the branch that shows `CompleteGo`. Marking the property as a reference or caching it would not help, because the struct semantics remain.

Separately, the month-length switch returns 28 for case 2. I'll make it return 29 when `DateTime.IsLeapYear(DateTime.Now.Year)` is true. This probably assumes the month being asked about is in the current year, which is worth checking at the call sites. Tests should check that focus actually moves from the last quest to the close button, and that February in a leap year gives 29.